When adb replies that the server didn't ACK, the command is never retried, because that check can never match. When the "out of date, killing" reply does trigger a retry, the caller still gets the original failed output. Both replies should kill adb, rerun the command and return the rerun's output.

The check runs against lowerResult, the lower-cased output, but the first phrase it looks for, "ADB server didn't ACK", contains capitals. So only the "adb server is out of date.  killing" phrase can ever match. Even when it does match, KillAllAdbs runs and Execute is called again, but its return value is thrown away. The method then hands back the stale error text instead of the rerun's result. The comment above the block admits both flaws.

I'll lower-case the first phrase so it can match, and assign the recursive Execute call back to result so later checks and the return see the retried output. The existing comment gets updated to match. Since the rerun's output then flows into the daemon-started/error check after this block, a retry could chain further. That probably needs a look for unbounded recursion. A test should feed each phrase in mixed case and assert that adb is killed and the second call's output is what gets returned.